Scoring point 2.4 is the only check in this part of the grader that is not guarded against exceptions. It verifies the S3 cell of the "主要城市降水量" sheet. Point 2.3 before it already catches failures and reports them. If anything goes wrong while checking S3, such as a missing sheet or unreadable cell data, the exception escapes the whole question. Grading stops, later cleanup such as closing answer_doc_2 is skipped, and the student gets no useful feedback. A failure in 2.4 should instead be recorded as a readable message in the wrong-info list, and grading should carry on.

Right now SP2_4 is built straight from CheckPrs.CheckCellValue on user_doc_2 and answer_doc_2 for sheet "主要城市降水量", cell S3. It is then configured, and getUserData is read to choose the wrong-info template. Finally its result, score and wrong info are appended. None of this is protected. The preceding point already sits in a try/catch that adds "评分点2.3异常(" + ex.Message + ")" to wrongInfo. Point 2.4 breaks that pattern, so any throw inside it goes straight out of the grading routine. That also skips the answer_doc_2.Close() and null assignment that follow.

I'll wrap the whole 2.4 block in the same kind of try/catch as 2.3 and report "评分点2.4异常(" + ex.Message + ")". The alternative would be null checks on res4 or on the sheet lookup. That only covers the failure modes I can predict today, and CheckCellValue or getUserData could fail in other ways. Matching the neighbouring point keeps the feedback format uniform for whoever reads wrongInfo. It also means one consistent catch-all per scoring point.

Moving the code inside the block changes the scope of SP2_4 and res4. I still need to check that nothing later in the method refers to either of them. A partial-failure edge case remains. If an exception came after result.Add or the totalScore increment but before the wrong info loop finished, some of 2.4's output would already be recorded. In practice the likely throw sites are the constructor and getUserData, both before anything is appended, so the point simply contributes no result and no score. Execution then continues to the document cleanup, which is the main thing I want guaranteed. I'm not changing the template-selection condition here. The wording it produces is a separate question.

For tests, I'd grade a user workbook without the "主要城市降水量" sheet, or one where reading S3 throws. The test should assert three things: wrongInfo contains an entry starting with "评分点2.4异常(", grading completes without throwing, and point 2.4 adds nothing to totalScore. A second test with a correct S3 value should confirm the normal path still adds the result and the full score.